When every item in the random shop has been bought, the shop panel requests a shop reopen whenever its item check runs, and it keeps doing so for as long as everything stays sold out. That request should go out only once per refresh period, so the server is not flooded with repeated calls.

Right now the panel goes through the goods list and ANDs each item's isBuy == 1 into IsAllBuy. If the result is true, it calls OpenShopData.requestOpenShop(ShopType.RandomShop), and it does this every time that code path runs. The sold-out state doesn't change until the server actually refreshes the shop. Meanwhile the check can probably run again and again, perhaps because the request response itself triggers a redraw, so the request keeps firing.

I'll keep a second DateTime, mSoldOutRefreshTime, that records the mRefreshTime of the last sold-out request. A request is sent only when the two values differ. This ties the guard to the refresh period the panel already tracks, and a plain bool would need manual resets. Edge case: mSoldOutRefreshTime starts at default(DateTime), so the first sold-out in a period still triggers. If mRefreshTime were ever unset and also default, the request would be skipped. That needs a look. A test should show one request per refresh time and a new request once mRefreshTime changes.